In the caja cruce form, searching for documents to cross is wrong in a few ways. When the form is opened in the document/tercero mode, the search uses a default date instead of the date the user entered. A warning about the amount already being tied to other comprobantes appears even when no related comprobantes exist, so the user must dismiss an empty warning. Unchecking the advance selection keeps the advance picked earlier, so it can still be used in the cross. Each case should follow what the user actually entered or selected.

In the constructor overload that sets _DocumentoId, _TerceroId and _Tipo = 2, _Fecha is never assigned, and a comment there notes that it keeps its field initializer when passed to the advance search. The search handler builds frmConsultaDocumentosCajaCruce from _DetalleLibroCajaCruceId, _DocumentoId, _TerceroId and _Fecha. In that mode the query is filtered by a meaningless date. The user can already see and edit the date in txtFecha, so I will pass txtFecha.Fecha instead. That is always what the user means, whichever constructor ran. I could assign _Fecha in the overload instead, but it would still not follow later edits to the date field. Once the fix is in, the old comment no longer holds, so it goes.

In the save path, the warning "El monto que desea cruzar ya se encuentra relacionado a los comprobantes ..." is built from texto and shown without any check. When texto is empty, I will treat the answer as "Yes" so nothing pops up and the flow carries on as if the user had agreed. This keeps the existing string comparison against "No" unchanged.

In the chkSeleccionarAnticipo change handler, only visibility is toggled today, so a _DetalleLibroCajaCruceId chosen earlier survives after the box is unchecked. I will reset it to 0 when the box is unchecked. I should still confirm that 0 is the "none" value the rest of the code and frmConsultaDocumentosCajaCruce expect. Tests should cover these cases: the search receiving the typed date in the tercero mode, no dialog when texto is empty, and the id being cleared after uncheck.